Sound packs can only replace the mod's sounds with WAV files. Many people who make or share sound packs have their clips as MP3s, and today they have to convert them by hand before a pack works. I want an MP3 dropped into a LethalFazbearSounds folder to be picked up just like a WAV with the same name: it fills the slot named after the file and shows up under the pack's name. It must play at the MP3's own sample rate, not the rate the WAVs happen to use, or it will come out at the wrong pitch and speed.

The sound-pack test builds a fake plugins tree. It has A-LethalFazbearSounds, a nested Zed/B-LethalFazbearSounds, a FNAF overhaul folder and a few source-file paths, all filled with WAVs made by the local Wav helper. It then checks what FnafAudio.Get and the Names helper report for each slot: which pack wins, how many samples the clip has, and that "Laugh1.wav.old" is not read as a WAV. Every pack file it writes is a WAV. As far as the test goes, MP3 support is neither claimed nor checked, and I expect the loader only takes .wav files today. I still need to confirm that in the loader itself.

My first problem is getting an MP3 into the test. The WAVs are synthesised on the fly because the format is trivial. Encoding MP3 in the test would need an encoder the project probably doesn't carry, so I'll embed a tiny, fixed MP3 as a base64 constant. It is 0.15 s of a 440 Hz tone at 16 kHz mono and 16 kbit/s, made with lame with the tag turned off. The comment next to it will say how it was made, so it can be regenerated. It stays small enough to sit inline, and the test can write it with File.WriteAllBytes next to the WAVs in A-LethalFazbearSounds as vent.mp3.

What the test should pin down follows from what can go wrong. The file has to land in the slot taken from its stem, so "vent" must resolve to exactly one entry named "Pack vent.mp3". That means the label keeps the real extension, the same way the WAV entries read "Pack knock.wav". The second assertion matters more. The generated WAVs are 22050 Hz. If the loader assumed that rate, or handed decoded samples to a clip built the way WAV clips are, the MP3 would play fast and high-pitched. Asserting that FnafAudio.Get("vent").frequency is 16000 catches exactly that, which is why I picked a rate different from the WAVs.

I'm deliberately not asserting a sample count for the MP3. Decoders differ in how they handle encoder delay and padding on a clip this short, and a count would tie the test to one decoder's quirks. The frequency and the name are the behaviour users depend on. I also keep all the existing assertions unchanged, so adding MP3 handling can't disturb WAV precedence between packs or the handling of ".wav.old" files.

On the implementation side, the loader needs to accept .mp3 alongside .wav when it scans pack folders and to decode the frames into PCM. It has to build the clip with the channel count and rate read from the stream rather than fixed values. I still need to check how the existing WAV path creates clips, so that both formats share the slot-naming and pack-ordering logic instead of duplicating it. If a folder has both vent.wav and vent.mp3, some rule has to decide which wins. I'll look at how duplicates are resolved today and keep that rule rather than invent a new one in this test.

One more edge case is a damaged or truncated MP3. It should be skipped rather than take down the whole pack load. That belongs in the loader and maybe a separate test, not in this one, which stays focused on a valid file decoding at its own rate.